Tests in the "Services" collection swap services in the global ServiceContainer: remote configuration, app info, device info and the dialog service. They never put the originals back, so later tests inherit fakes and pass or fail depending on run order. Each test class should leave the container as it found it, and these tests must not run alongside others.

Right now the RemoteConfigurationManagerTests constructor registers a TestRemoteConfigurationService, a device info stub reporting version 14.0, and, through UseAppVersion, an app info stub. BaseViewModelTests registers a recording dialog proxy. Nothing ever restores the earlier registrations. Because ServiceContainer is static, those fakes outlive the class that registered them. Both classes are marked [Collection("Services")], but I can't find a CollectionDefinition with that name, so the name is probably just a label and does nothing about parallel runs.

I'll resolve the current IRemoteConfigurationService, IAppInfoService, IDeviceInfoService and IDialogService in field initializers. These run before the constructor swaps anything in. Each class will implement IDisposable so xunit calls Dispose after every test, and Dispose re-registers the saved instances with RegisterSingleton. I need to check what Resolve does when nothing is registered. If it throws or returns null, the save-and-restore can break.

I'll also define the "Services" collection with DisableParallelization = true, because restoring alone doesn't stop tests in other collections from seeing the fakes while they run. To check the result, a later test should resolve these services and get the originals back.